Parts of the chat view model crash with a NullReferenceException when a server reply is incomplete. This happens when a reply carries no error object, when a chat entry has no nickname during search, or when a group has no creator. These cases should be handled quietly and the app should keep working.

There are three places in this view model that trust server data too much. The failure branch after sending a project message reads prj.ErrorMessage.Message, and that throws when ErrorMessage itself is null. The WeChatSearchTxt filter calls item.NickName.Contains, which throws as soon as one entry has a null nickname, so a single bad entry breaks the whole search. The owner check compares item.Creator.UserId with the logged-in user's ID, and that dereferences a Creator that may be missing.

I want the smallest fix that keeps the current behaviour for valid data. I'll use a null-conditional on ErrorMessage inside the IsNullOrEmpty test, so a missing error object just skips the tip. I'll add a null guard before NickName.Contains, so entries without a nickname never match and the match stays case-sensitive. I'll use Creator?.UserId, so a missing creator is treated as not the owner. The same nickname guard belongs in the sibling search filters elsewhere. Tests should feed a null ErrorMessage, a null NickName and a null Creator, and check that nothing throws.